A store item whose prefab lacks the first-buy marker or the lucky-double text throws when the store opens, and tapping it never reaches the purchase. Items built without those optional children should still open cleanly and buy through the SDK.

Right now StoreItem.Open unconditionally calls m_DoubleText.SetActive based on DataManager.LuckyDoubleBuyTime, and then goes on to use m_FirstBuyObj for the first-buy logic keyed on m_ID. Awake already allows either child to be missing. When one is missing, Open dereferences null, so the item errors out. A bare item is then left in a broken state, and the click that should pay does nothing useful. I'll wrap the double-text toggle in a null check. I'll also return early from Open, before the first-buy branch, when m_FirstBuyObj is absent. Returning early keeps the first-buy logic untouched for normal items. I'd rather do that than give every prefab dummy children.

The test builds a GameObject that has only a RectTransform and a Button. It keeps the object inactive while adding StoreItem with m_ID 2, then activates it so the lifecycle runs with the fields unset. Invoking the button should record "Pay:2" in ASCSDKInterface.Instance.Calls, and TestGame.NoExceptions should hold. Whether the click handler itself touches those children still needs a look.